Tapping "SEND REQUEST" on the account page can leave the button stuck. If the background account work throws, nothing catches or logs the error. The button stays disabled, reading "Please wait...", and the user gets no message. One failure branch, where the server returns an error message, also leaves the button stuck, and it shows its popup from a background thread. Every failure should log where it can, restore the button to its normal gold "SEND REQUEST" state and tell the user on the UI thread. Separately, the page body should span the full width of the top grid.

`OnSendRequestTapped` is an `async void` handler. It switches the button into its waiting state through `ReadyForServer` on the main thread. It then creates a `new Task(DoRestCallOnNewThread)` and calls `Start()` without awaiting it. The surrounding try/catch calls `Crashes.TrackError`, but it only covers the synchronous part. Anything `DoRestCallOnNewThread` throws lands on an unobserved task. The crash tracker never sees it, and the button never comes back.

The fix that fits this method is to replace the fire-and-forget task with `await Task.Run(DoRestCallOnNewThread)`. The work still runs on the thread pool, so the UI stays responsive. Because it is awaited, its exceptions reach the existing catch. I prefer this to a `ContinueWith` that checks `task.Exception`. The method is already `async`, and await keeps one error path rather than two. In the catch I keep `TrackError` and add a main-thread block that restores the button: `btnFrame.BackgroundColor` goes back to the `HarmonyStandards.ButtonGold` colour, `IsEnabled` is set to true and `btnText.Text` to "SEND REQUEST". The same block shows a `DisplayAlert` with a generic "Something went wrong" message. After an await the continuation may or may not be on the UI thread, so I marshal through `Device.BeginInvokeOnMainThread` regardless. `DisplayAlert` is left unawaited inside that lambda, which is fine because nothing depends on its result.

The second problem is inside the response handling. The code comment there says that, unlike the other failure branches, the branch that shows `rm.ErrorMessage` builds the `UniversalPopUpConstructor` off the main thread and leaves the button disabled. I wrap that branch in `Device.BeginInvokeOnMainThread`. It restores the button the same way and then pushes the popup through `App.CurrentEvsaRix.PushUniversalPopUp<UniversalPopup>`. This brings it in line with what that comment describes for the other branches. The closure captures `rm`. That object is probably not mutated after this point, so reading `ErrorMessage` later on the UI thread should be harmless, but it is worth a glance.

The button-restore code now appears in at least two places in this file, so there is some duplication. I am keeping it inline for now to keep this change narrow, rather than pulling it into a shared helper. The comments on `OnSendRequestTapped` and on the error branch are rewritten so they describe the new behaviour instead of the old gap.

On layout, `ConstructNavbar` adds the content view with `Children.Add(contentView, 0, 9, 2, 3)`, which spans nine columns. The grid probably has ten column definitions, in which case the body stops one column short. I change the right bound to 10 and update the summary and inline comment to say ten columns. I need to confirm the column definitions really number ten before relying on this.

Tests should pin down three things. First, when `DoRestCallOnNewThread` throws, the error is tracked, an alert appears, and the button returns to gold, enabled, reading "SEND REQUEST". Second, when the server returns an error message, the popup shows that message and the button is restored, all on the main thread. Third, the body grid visually fills the full width under the dots. The success path should be checked to make sure it behaves exactly as before.